In the PDF preview setup, the local variable holding the toolbar item built from the shell's FullScreenCommand is called openButton. The name suggests an "open" action, which misleads anyone reading or extending the toolbar code. It should be renamed to match what the button actually does.

Right now the preview setup builds a ToolbarItem from _shell.FullScreenCommand, sets its AutomationId to "FullScreenCommand", and passes it to XpsPreviewModel.XpsRenderViewModel.ToolbarManager.AddToolbarButton with true and false. It then subscribes to OnDocumentLoaded, OnDocumentShown and OnMenuCreated. The button is named openButton, but nothing about it opens a document. That is confusing, especially if a real open button is later added nearby. So I am renaming the local to fullscreenButton.

This is a local rename only. The command, the AutomationId string and the arguments to AddToolbarButton stay exactly as they are, so UI automation that finds the button by "FullScreenCommand" keeps working. The variable is local, so nothing outside this method can depend on its name. Behaviour does not change, so no new test is needed; existing UI tests that click the full-screen button should keep passing as they are.